When a new queue item passes its deadline and the timeout job marks it TimedOut, the queue statistics ignore it, so the timeout figure stays at zero. Timed-out items should be counted in the queue's statistics so operators can see them and know they need a retry.

The statistics service builds its counts from a filtered query of queue items. `totalRetried` counts only items whose status is `QueueItemStatus.Retried`. An item the timeout job moves to `QueueItemStatus.TimedOut` matches none of the counted statuses, so it drops out of the numbers. The retried count is probably what feeds the timeout figure, `TimeoutCountForPeriod`, which is why that figure reads zero. The simplest fix is to make the predicate match `TimedOut` or `Retried`. A separate counter would also need a new field in the statistics model and its mapping, and that is more than this need calls for. The name `totalRetried` now reads a little loosely.

Retrying a timed-out item should move it back to New, so it leaves this bucket and joins the new count. A test should create an item with a deadline a second away, wait, trigger `CheckQueueItemsTimeOutJob`, and poll until it is `TimedOut`. It should then assert that `TimeoutCountForPeriod` is 1. Next, a retry with a deadline in the past should throw `BusinessLogicException`. Finally, a retry with a future deadline should bring `NewCountAllPeriod` to 1.